When a user types into a grid row that already holds a product, a confirmation message appears. If the user answers No, the same message keeps popping up, and the only way out is Yes. No should be honoured: the row stays as it is and the keystroke is ignored. Yes should still move focus to the new-item row.

In the key handler, when the focused row's cell value for `ocol` is a non-empty string, the code runs an empty do/while loop. The loop condition calls `XtraMessageBox.Show` with a YesNo question that defaults to the second button, and it repeats until the answer equals `DialogResult.Yes`. Only after that does the following block set `FocusedRowHandle` to `GridControl.NewItemRowHandle`. That block is free-standing, not the loop body. So a No simply re-shows the dialog and the user is trapped until they click Yes. Even then the typed key probably still reaches the grid, because nothing marks it as handled.

The fix is to ask once, with an if/else in place of the loop. On Yes I keep the existing focus move. On No I set `e.Handled = true` so the key never edits the occupied row. I also update the comment above it so it stops describing the repeat behaviour. Because No is the default button, pressing Enter should now cancel cleanly. A test should check three things: No shows the dialog exactly once, No leaves the cell value unchanged, and Yes lands focus on the new-item row.